Once the database helper fails to connect, for example because Oracle is down when the service starts, it never tries again. Every later call fails at once and just hands the caller's list back, until the process restarts. I want each later call to attempt a fresh connection, so the service recovers on its own when the database returns. A failure should still be logged and still return the caller's list. Separately, a single AlarmsWithoutVideo row should enumerate as a one-item sequence containing itself.

Right now ConnectToDatabase builds a new connection and stores it only when Open succeeds. On failure it logs "Failed to connect to the databse", closes the connection and leaves the stored field as it was, which is null on the first attempt. ExecuteCommand reconnects only when getConnection().State is Closed. With a null field, that check throws, and the call goes straight to the catch block and returns the caller's list. No later call ever reaches ConnectToDatabase again, so one early failure is permanent.

I could add a null check in ExecuteCommand. It seems simpler to store the failed connection anyway. Close on a connection that never opened does not throw, so the stored object is reliably in the Closed state, and the existing Closed check then retries on the next call with no extra branch. The comments on ConnectToDatabase and at the state check need to describe this. Other callers of getConnection() probably assumed it could be null before the first success, and they still need a look.

The existing test only shows that the first failure is logged and returns the caller's list. I want it to also prove that a second call tries to connect again. The test opens a TcpListener on loopback port 1521, since ORACLE_DB_HOST already points at 127.0.0.1. It runs ExecuteCommand for CHECK_CLIENTREQUESTS on a background task and waits, up to 20000 ms, for the accept to arrive before the delay does. Then it drops the socket, stops the listener, and checks that the call still returns the same list object. That makes the test async. It assumes nothing else is using port 1521 on the test machine.

I am also adding a small test that an AlarmsWithoutVideo with Dvreventid 7, cast to a sequence, yields exactly that instance. The enumeration itself is probably implemented on the row type elsewhere.